This is a small cleanup across the scripts. There are stray double semicolons after statements, for example after loading "BasicBult" in arcade mode. There are also redundant "as GameObject" casts on Instantiate calls whose prefab is already a GameObject. They add noise and compiler or IDE warnings. The code should read cleanly, and gameplay behaviour should not change.

In MainChara, the arcade branch loads MainFire with Resources.Load("BasicBult") as GameObject and then has an empty extra statement after it. That cast is needed, because Resources.Load without a type argument returns an Object, so only the trailing semicolon goes. The pet firing code is different. For MyPet1 and MyPet2 it calls Instantiate(MainFire, FireLocator position, Quaternion.identity) and casts the result with as GameObject. MainFire is probably declared as a GameObject, given how it is assigned, so the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it keeps var inferring GameObject, and the following GetComponent<classBult>() calls still compile and behave the same. I need to check the declaration to be sure.

The same patterns appear elsewhere, such as the Instantiate in OneItemScript and the doubled semicolon in DefendWeaponSelection, so I fix those too. I leave the Resources.Load cast alone because it is required. There is no logic to test. A build with no new errors, plus a quick arcade run where pets still spawn bullets tagged with BulletFromPet 1 and 2, is enough.